The save round-trip test still fakes the booths, currencies, level and missions by writing them into the state from a SaveStateSaving handler. It does this because the modules that own that data used to be missing from the build. The inventory and mission modules are now in the build, so the test should play a real game through them, save it, and check that a fresh game loads the same values back. The save selection screen also has no coverage. It should show each slot with the right renderer, and choosing a slot should load it and start the convention.

At present the round-trip test calls Start and ReadyModules with only TimeModule. It then attaches a SaveStateSaving handler that fills BoothList, the currencies, UserLevel and MissionList by hand, and reads those fields back from the loaded GenericSaveState. That proves the state's serialisation and nothing about the modules. Now that InventoryModule and MissionModule exist, the test should drive them. The values it checks should be what the modules put in the state on save and rebuild from it on load. Booths have no module here yet, so I am dropping them and the SaveUtil.GetUniqueId check instead of faking them.

Real modules need what the title gives them. They need templates loaded offline, and MissionModule needs mission templates in the active group. The slots also have to be opened through OpenSaveStatesLoadingStep. I'll put that sequence into one Boot helper that clears CensusCache and the template cache, creates ProfileManager, starts TemplateManager in offline mode, readies the modules, waits for the templates, then runs the loading step and checks that it reported 0.5, 1 and Success. Boot takes a callback that runs as soon as the templates load, so AddMissionTemplates can add three Missions with objective 5 to group 1 before MissionModule reads them. Each boot in the round-trip test follows an EngineLoop.Reset, which stands in for a restart between save and load.

The game is injected at level 2 with 1000 soft and 20 hard currency, because missions start at level 2. Once it plays, three missions should be assigned. Their order may not be fixed, so I'll compare the sorted ids to 1, 2, 3 and remember the order they came in. I'll set the progress of the mission at index 1 to 2, add 234 soft, take 4 hard, and give 125 experience. After reload I expect 1234 soft, 16 hard, level 2, and each index holding the same mission with progress 2 or 0 out of 5. The 0.5 progression assumes 125 is half of level 2's requirement, which I still need to check against the level configuration. The loading/loaded event order stays part of the test.

ReadyModules gets the ApplicationReady delegate by reflection and calls it. Depending on which modules subscribe, that delegate can be null, so the call needs a null guard.

For the save selection test I'll register prefabs for the generic, empty and unreadable renderers where the selector loads them. I'll prepare slot 0 as a real save, leave slot 1 empty, and write garbage into slot 2's file. Then I'll open EScreen.MainSaveSelector and check the renderer types, the labels ("Level 6", "Empty", "Unreadable"), and that delete is enabled only on slots 0 and 2. I'll call onClick directly rather than tap, because ButtonIgloo's GlobalCooldown is process-wide while each test restarts the clock. After choosing the generic slot I'll check that it is the active, non-new save and stop once TransitionDefault shows. Loading the convention scene isn't set up, and a half-finished screen load would leak into later tests.

Leaking state is the other concern. ConManScreenManager keeps its instance in a static sInstance that EngineLoop.Reset doesn't clear, so a later test would reach a destroyed manager. I'll clear that field by reflection from SaveTests' Dispose. I'll expose the same call as internal static so CloudSaveTests, which now also uses screens, can call it from its own Dispose.